Formatting SQL in the editor turns the whole statement into a single line, throwing away the line breaks the formatter produces. On invalid SQL the command also stops the active debugging session. Formatted SQL should keep its line structure, and an invalid-SQL error should only show the tip.

The command takes the formatter's output in `sql`, which is built with the document's `TabSize`, and then runs a regex replace that deletes every `Environment.NewLine` before it calls `textSelection.Insert` with `vsInsertFlagsContainNewText`. That replace undoes the layout the formatter just produced, so the user gets one long line, and the indentation from the tab size no longer means much. I'll drop the strip and insert `sql` as it comes from the formatter. The existing `curLine >= 0` handling after the insert stays. Whether it still places the caret correctly once the inserted text spans several lines still needs a look.

In the invalid-SQL branch, the error tip is placed for 4000 ms and then `DebugStop` is executed through `Dte.Instance.ExecuteCommand`. A bad SQL string is an editor concern, and ending the user's debug session for it is out of proportion, so I'll keep the tip and drop the stop. A test should check that multi-line formatted output is inserted with its line breaks intact, and that invalid SQL raises only the error tip and does not stop debugging.